The top bar subscribes to the daily bonus reward event but never unsubscribes. After the widget is destroyed, the static event still holds its handler and keeps calling into a dead widget. This leaks the widget and can break later reward handling. The subscription should end when the widget is destroyed.

In setup, TopBarW adds FreshRedPointSymbol to DailyBonusControl.OnGetReward next to its NotificationCenter observers. That event is static, so its delegate list holds a reference to this widget instance. The teardown path removes the button listeners and calls DestroyWidget, but nothing ever takes the handler off OnGetReward. Every top bar that gets created and destroyed leaves a handler behind. When a reward is claimed later, FreshRedPointSymbol runs on destroyed widgets whose Unity objects are gone, which probably throws or touches stale state. It also keeps those widgets from being collected.

The fix is to unsubscribe in the same teardown method, before DestroyWidget, mirroring how the listeners are removed there. I'll also extend the setup comment to say the handler is held until OnDestroy. Unsubscribing a handler that was never added is harmless, so an early teardown is fine. A test should create and destroy the top bar, then raise OnGetReward and check that no handler runs on the destroyed instance. It should also check that repeated open and close cycles don't pile up subscribers.